In EvenArmy, the local that holds the player country's alliance is named `iplayerAlliance`. This breaks the camel-case, `i`-prefixed naming used elsewhere, for example `iBCountryAlliance` and `GOR.iPlayerCountryID`. It should match the project convention so the targeting check is easier to read. Behaviour must stay exactly the same.

Right now EvenArmy runs a query for the player country's `Alliance`, converts the result with `Convert.ToInt16` and stores it in `iplayerAlliance`. It then queries the clicked army's country and compares the two alliances. When the countries differ and their alliances differ, or the player's alliance is 0, the army becomes selectable as a target. The lowercase "p" sits oddly next to `iBCountryAlliance` and `GOR.iPlayerCountryID`. The same naming cleanup is probably happening in EvenBuild, where the `tempN` locals get descriptive `i`-prefixed names.

I'm renaming the local to `iPlayerAlliance` and updating both uses in the alliance comparison. Nothing else in the logic changes: the int type, the conversion, the condition and its alliance-0 comment all stay as they are. It's a local variable, so no other file can reference it. A compile is enough to confirm I caught every occurrence. Any test should show that target selection still behaves the same for same-alliance, different-alliance and alliance-0 cases.